In the code that builds a virtual account from its physical accounts, two separate loops reuse the same index variable name, `stupidIndex`. One loop walks the transaction pairs to cancel, and the other walks an account's transactions. The name says nothing about what is being indexed, it sounds unprofessional, and sharing it across loops that index different lists makes this cancellation logic harder to follow and review. Each loop index should get a name that says which collection it walks. Behaviour must stay exactly the same.

For each account that is not virtual, the block clears `transactionsIDsToCancel`. It then loops over `transactionPairsToCancel` and collects the giver's or the receiver's transaction ID whenever the pair's account ID matches this account's `OfxAcctID`. A second loop walks that account's `Transactions`. It drops one transaction for each matching ID, removing the ID after its first use, and copies every other transaction into `accounts[i]`. Both loops use the same counter name, `stupidIndex`. That compiles, because each counter is scoped to its own `for`, but a reader cannot tell which list a given `[stupidIndex]` points into without looking back at the loop header.

I'll rename the first counter to `pairIndex` and the second to `transactionIndex`. That way each indexing expression says what it reaches into. I'm only renaming: I'm not pulling the repeated `accounts[accountIndex]` into a local or turning the loops into `foreach`. The second loop calls `Remove` on the ID list while walking `Transactions`, so a restructure could quietly change order or duplicate handling. This task is about readability, not about changing how the code runs.

Several behaviours have to survive untouched, and the existing comments point at them. In the pair loop, an account is checked as the giver before the receiver, through the `else if`. Only one transaction per collected ID is dropped, so duplicates after it are still copied. Copies are made with `new Transaction(...)`, so the virtual account holds its own copies and does not share the physical account's transactions. I'll keep those comments as they are. The outer `i` and `accountIndex` names stay. No other uses of the old name should exist outside these two loops, but a quick search of the file is cheap.

Since the logic doesn't change, no new test is strictly needed. Still, a test that builds a virtual account from two physical accounts would lock this behaviour down. It should include a giver/receiver pair and a duplicated TransID. It would check that exactly one matching transaction per side is cancelled, the duplicate is kept, and everything else is copied in order.